After the window closes, it can still react to node-removal notifications from the control link manager, and copying band-pass filter parameters can crash when no source parameters exist. Closed windows should stop listening for these notifications, and copying with missing or empty parameters should be skipped without error.

In OnClosed the window detaches itself from each MibeDor node's ChildWindowList, then calls base.OnClosed. It never unsubscribes NodeRemovedHandler from ControlLinkManager.Instance.NodeRemoved. The subscription is probably made elsewhere in this class, so I should confirm where. Because the manager is a singleton, the stale handler keeps the closed window alive and lets it run on removal events afterward. The fix is to unsubscribe next to the existing cleanup, before base.OnClosed. A test should close the window, raise NodeRemoved, and check the handler does not run.

SetBandPassFilterStateVariableItems already returns when node is null. It then reads oldParams[0], which throws when oldParams is null or empty. I'm returning early in that case too, before newParamsArray[nodeIdx] is assigned, so that slot stays untouched. Building an empty Bandpass_Params would not help, since it has no source values to copy. A test should pass null and an empty array and expect no exception and an unchanged newParamsArray.